Several shared types were reorganised: the player status enum is now referenced without the old OverCooked2Dim.Player qualifier, the tutorial close type formerly called OutSide is now All, and slot 0 of the hold-object arrays belongs to the short cup rather than the medium cup. The utility controller still uses the old names and the old cup slot, so it fails to build or puts cups in the wrong hold slot. It should match the new definitions and behave exactly as before otherwise.

In the utility controller, the Inventory-press branch refuses to open the backpack while the player is crouching by comparing the animation controller's status against OverCooked2Dim.Player.Status.crouching. The tutorial-dismiss branch closes all tutorials when the current tutorial's closeType is OutSide or Space. CupIndex returns 0 for CupSize.mediumCup, and its comment says unknown sizes fall back to 0, the medium slot. The enum definitions have moved on. Status is probably now reachable as plain Status. The close type member is now All. The hold-object arrays now put the short cup at index 0. So these references are stale.

I'll make the smallest fix in each spot. The crouch check becomes Status.crouching, and the dismiss condition keeps its shape with CloseType.All in place of OutSide. I'm not adding aliases or casts to keep the old names alive, because that would split the enum's meaning across two spellings. In CupIndex, shortCup now returns 0 and the comment now calls the fallback slot the short slot. I still need to check that the other branches of CupIndex match the new array order, and that the prefab and scene arrays really hold the short cup first. If they don't, cups will render in the wrong hand pose. Unknown sizes still fall back to 0, which now means the short slot. That is intended.

Related renames, such as ControlDeviceType.KeyboardAndMouse in MouseLook, are handled elsewhere. I should search the project for any other use of OutSide, mediumCup-as-zero or the fully qualified Status. A test should check that CupIndex(shortCup) returns 0, that crouching still blocks the backpack, and that both All and Space still close the tutorials.